In the daily cash report code, two local variables have names that mislead or say nothing. The rounding result, which is income rounding minus expense rounding, is called `kerekitesegyperc`, a name that suggests something per minute. The running sum of counted denominations is called `wossz2`, which reveals nothing about what it holds. Anyone maintaining the report has to reverse-engineer both. I want these locals renamed to descriptive Hungarian names that match what they hold. Report output must stay exactly the same: same lines, same amounts, same conditions.

Today the daily closing section computes `par.bevetkerekossz - par.kiadkerekossz` into `kerekitesegyperc`. A positive value prints the "Napi kerekítési eredménye (bevétel):" row. A negative value prints the "(kiadás):" row with `Math.Abs` applied. Zero prints nothing. Further down, `wossz2` starts at 0 and accumulates `cimlet.certek * cimlet.darab` for each counted denomination. When `par.cimletkell` is set, it is formatted into the total cell. Otherwise that cell shows the "nem kérte" text, as the existing comment says.

The values themselves are fine. The problem is only the names. `kerekitesegyperc` reads as a per-minute rounding amount, but the value is really a day's rounding result, so I'll call it `kerekiteseredmeny`. That mirrors the label "kerekítési eredménye" printed next to it. `wossz2` carries a leftover numbered suffix and says nothing about denominations, so `cimletosszeg` fits: it sits right beside `cimlet`, `cimletek` and `cimletkell`. I prefer these Hungarian names over English ones because the surrounding identifiers (`bevetkerekossz`, `devrovnev`, `cimletkell`) are all Hungarian, and mixing languages would make the code harder to read.

Both names are locals declared inside their own blocks, so every reference stays in this file and a straightforward rename covers them. The comment explaining that `wossz2` stays 0 when `cimletkell` is false names the variable directly, so it has to be updated too. Otherwise it would point at a name that no longer exists. I'll check that neither new name already exists in the enclosing method scope, since C# rejects a local that shadows another in an enclosing block. The same cleanup is happening in sibling files, where `b`, `num`, `local` and `Column1` get meaningful names, so this file follows the same approach.

No behaviour changes, so a test should pin down the existing output rather than anything new. Cases to cover: a positive rounding difference prints the bevétel row, a negative one prints the kiadás row with the absolute amount, and zero prints no row. On the denomination side, cover the total with `cimletkell` true and the "nem kérte" text with it false. Running these before and after the rename should give identical reports.